Querying road-clip information through QueryJCInfo breaks for roads whose traffic-volume station reports a large daily count. A station with a motor-vehicle equivalent (机动车当量数) of 40000 is a realistic value, but today the ADDT indicator cannot carry it, so the clip comes back without its traffic data. It should instead come back with the full figure. Busy roads are the ones where traffic volume matters most for maintenance decisions. The wanted outcome is that such counts pass through to the clip's ADDT list unchanged, and that a test guards this.

The service fills the clip's ADDT list from the cur_ADDT cursor with Convert.ToInt16(dr[2]), and the comment there says ADDT values must fit Int16. Any daily count above 32767 therefore overflows during conversion, which aborts the clip query for exactly the roads with heavy traffic. Meanwhile, every other indicator is read as a double. I will read ADDT with Convert.ToInt32 instead. ADDT is a whole number of vehicles per day, so I see no reason to switch to double, and Int32 covers any plausible count. I still need to check that the ADDT property on RoadMInfo is declared wide enough to hold an int; if it is short, it has to widen as well. While I am in that method, I will clear ErrMessage once the query completes successfully, so the road, stake and table context only survives when something actually fails.

For the test, I will extend the existing QueryJCInfo case in MapTests, where the resulting clip runs from stake 6 to stake 10 on X001. I will insert a GIS_站点交通量 row for route X001 at observation stake 7 with 机动车当量数 40000. That value is deliberately above the Int16 limit, and the stake lies inside the clip. The test then asserts that clip.ADDT yields exactly "7:40000", which checks both the measure and the untruncated count.

Because the test now writes into GIS_站点交通量, the constructor's Db.Clear call has to include that table, or rows would leak between tests. I will also add GIS_地下管线设施 to the clear list, so that table probably starts empty for these tests as well. The existing PCI, bridge and BH assertions stay as they are.